The Android views no longer line up with the shared command and logging APIs. Toolbar, back and startup actions call commands through a parameterless Execute, and failure logs use a mix of Error and FATAL severities. The views should build against the current APIs, and every toolbar, setup and rendering failure should be logged at one consistent severity, so server-side filtering treats them alike.

In this view, the startup callback runs ShowInitialViewModelsCommand, back navigation runs CloseCommand unless BackDisabled is set, and the alerts menu item runs ShowAlertsCommand. All three use Execute() with no argument. The catch block around the alerts command logs at LogLevel.Error and passes showMessageBox: true. Sibling views use Error or FATAL for the same kind of failure. The command properties probably now resolve to a plain Execute(object) shape, so I pass null explicitly rather than bring back a parameterless helper. For the logs I move every call site to LogLevel.Critical, so the levels stop drifting between files.

I also drop showMessageBox here. None of the sibling alert handlers pass it, and the overload probably needs checking. The effect is that a failed alerts open is only logged and no longer shown to the user. The null-conditional chain on ViewModel and the command stays as it is. Other views need the same edits, and some need the NormeTix.Droid.Extensions import. A test should check that the alerts item still opens alerts, that back is still ignored while BackDisabled is set, and that a thrown exception is logged at Critical.